The user control that checks whether videos appear on the first page has some confusing and needless code. A helper named WaitIfCanclled actually tests whether every row has been checked, which misleads readers of the worker loop. There are also unused locals and a redundant cast. The code should read plainly, and its behavior should stay exactly the same.

The worker's DoWork handler finishes a pass and then asks WaitIfCanclled whether to stop. If that returns false, the handler calls itself again. Despite its name, the method waits on nothing and has nothing to do with cancellation. Its doc comment says it returns true only when every row in Project.DataTableView has VidOnPage1 set, and true for an empty view. The misspelled, wrong name hides why the recursion happens, so I will rename it AllRowsChecked and update its one caller. The doc comment already describes that meaning. I won't change the loop or the recursion itself. That is a separate question from naming, and this work is meant to be behavior-neutral.

There is other dead weight in the file. StartCheckVideoInFirstPage copies IsBusy into a misspelled local that is used only once, so I can test IsBusy directly. The Google menu handler assigns the result of NewTab to a variable it never reads, so I will just call NewTab. The cell-click handler casts e.SubItem.Text to string, and I will drop the cast, since Text is presumably already a string. In another control, btnClickMe_Click stores IfQueryNotIsZero's result in an unused fInited, and I will clean that the same way. No new tests are needed, because the behavior is unchanged. The project should still build, and the first-page check should still stop once every row has VidOnPage1.